The doc comments on the updater interface cite "spec ch. 9", which readers of the code can't look up. Remove those chapter references and keep the behavioural guarantee they stated: the update is applied explicitly on exit and reopen, never as a surprise reload that loses state.

Two doc comments on IUpdater point at "spec ch. 9". One is the interface summary, which describes check, download to a staging dir, then swap files on next exit and reopen. The other is on ApplyOnExit(bool restart). A chapter number tells someone reading the code nothing unless they also have that document. The part that matters is already in the prose: the swap is explicit and never reloads in a way that loses state. So I drop only the parenthetical citation and keep the guarantee word for word. I don't rewrite the comments, and I don't move the rationale to a separate note.

Other files in the codebase probably carry the same kind of chapter reference, so they still need a search and the same treatment for consistency. This touches only comments, so there is no runtime behaviour for a test to pin down. A build check confirming the XML doc comments stay well-formed is enough.